The "can delete" check for a Betrieb address is registered at the same GET route as fetching a single address, /stm_betrieb/{ID_Betrieb}/adresse/{ID}. So a client asking whether an address can be deleted may hit the wrong operation. The check needs its own distinct GET path.

The request DTO stm_Betrieb_AdresseCanDelete returns a Boolean and is declared at GET /stm_betrieb/{ID_Betrieb}/adresse/{ID}. That pattern is probably also used by the DTO that loads a single stm_Betrieb_Adresse. Two GET routes with identical templates and identical variables (ID_Betrieb, ID) cannot be told apart by ServiceStack's router. Depending on registration order, a call meant for the deletability check either returns an address object or the reverse, or route registration complains. Either way the endpoint is ambiguous.

The smallest fix is to insert a literal "candelete" segment before {ID`}, giving /stm_betrieb/{ID_Betrieb}/adresse/candelete/{ID}. This keeps the DTO's properties and the IReturn<System.Boolean> contract unchanged, and only the path moves. Putting the literal before the ID instead of after it is my choice to keep it grouped under adresse. I should check that sibling CanDelete DTOs elsewhere in the file follow the same shape. Also worth a look is whether the address GET route might treat "candelete" as an {ID}. Since ID is Int32 and the segment counts differ, it shouldn't match. Any client code that builds the old URL by hand needs updating. Typed clients resolve the route from the DTO. A test should call the new path for an existing address and assert a Boolean comes back, and confirm that the plain address GET still returns the address.